The power page gets its meter-mode handling backwards. The mode that should offer only active power, power factor and plain "energy" is the single-phase meter, and the mode with the ordinary per-circuit layout is three-phase. The code instead ties these behaviours to modes called "three-phase three-wire" and "ordinary". That makes it hard to read and easy to get wrong as the device's modes are used in more places, such as recording and export. The measurement list, energy label, circuit layout and chart colouring should key off the single-phase and three-phase modes the meter actually reports.

Right now `RefreshPowerMeasurementOptions` always adds active power, power factor and an energy entry. It adds reactive and apparent power, and reactive and apparent energy, only when `_capabilities?.PowerMeterMode` is not `ThreePhaseThreeWire`. Because of the null-conditional, a missing `_capabilities` also passes that check, so the full list shows before a device is known. The `microGrid` flag is true only for `ThreePhaseThreeWire`. It picks the "PowerEnergy" resource over "PowerActiveEnergy". The circuit setup and the chart colour code each compute `ordinary`. It is true when there is no power monitoring or the mode is `Ordinary`. Otherwise it enables the separate frequency rows.

The trouble is that these mode names do not say what the modes are. The reduced measurement set and plain energy label belong to the single-phase meter, and the "ordinary" circuit layout is the three-phase one. I want the enum to say that directly, as `SinglePhase` and `ThreePhase`. Every branch that now tests `ThreePhaseThreeWire` should test `SinglePhase`, and every test of `Ordinary` should test `ThreePhase`. What the user sees for a given device should stay the same. The code should simply name the mode it means.

I could keep the old member names and add comments explaining which physical meter each one is. But these modes are now spreading into other features, probably including the new recording and export code, and comments won't stop the next reader from mixing them up. So I'm renaming them instead of documenting around them. I'll leave `microGrid` as it is. Its meaning is unclear, but renaming it isn't needed for this fix, and I'll update only the comments that name the mode.

The edge cases come from the null handling, and I want it to behave as it does now. With `_capabilities` null, `!= SinglePhase` is still true, so the full list appears, and `microGrid` is false, so the label stays "active energy". Without power monitoring, `ordinary` is still true through `!has`, and two placeholder circuits are created. The `capabilities!` dereference is only reached when `has` is true. The two `ordinary` expressions, in circuit setup and in the colour code, must stay in step. If they disagree, the frequency rows and the colour rows stop lining up.

Beyond this file, the enum definition itself needs the new member names. Whatever parses the device's capabilities into `PowerMeterMode` needs a careful check, so that the value the device sends for its single-phase meter maps to `SinglePhase` and not to the old slot by position. Any other switch or comparison on `PowerMeterMode` in the view models, `PowerCircuitViewModel`, or the recording and export paths needs a look too. The same goes for any serialized settings that store the mode by name.

Tests should pin down the following. For a null capabilities object and for three-phase, the measurement list includes reactive and apparent power and energy, and the energy entry uses "PowerActiveEnergy". For single-phase, those four entries are absent and the label is "PowerEnergy". The circuit setup should build ordinary circuits with no frequency rows for three-phase and for devices without power monitoring. For single-phase, it should build non-ordinary circuits with independent frequency rows. A device with no monitoring should get exactly two placeholder circuits.